In the receipt remittance screen, the Source button still tries to open the entry of a cancelled remittance. This happens right after cancelling one, and also after browsing to one that was already cancelled. A cancelled remittance has no entry left to open. Source should only open the entry of a live remittance.

Right now, constructing FrmReceiptRemit builds a ClsRemit and starts it. Remit_RecordChanged only hides the QR code. Nothing keeps Re_Cycled in step with whether the current remittance is cancelled. Source probably decides from Re_Cycled whether there is an entry to open, so after a cancel, or when moving onto a cancelled record, it still acts as if the entry is live. BtnCancel.Tag seems to hold the cancelled state, so I copy it into Re_Cycled in two places. The first is on each RecordChanged, which covers browsing with back and next. The second is in a click handler on BtnCancel. That handler must be added after ClsRemit is constructed, so it runs after Remit's own handler has finished cancelling, or declining to cancel. If I wired it in the designer or with Handles, it could run first and read a stale Tag.

A test should do three things. First, cancel a remittance and check that Source opens nothing. Second, browse to an already cancelled one and check the same. Third, browse to a live one and check that Source opens exactly one FrmEntryReview. A related fix in ClsRemitScreen.OneRow clears the combo text when no row is stored, so a cancelled remittance without a country shows an empty CmbCountry. The test can assert that too.